When the app opens a specific health article, the article address is passed to the redirect page unencoded. Any query string in that address leaks into the outer request and the wrong page loads. Article links carrying their own parameters should open intact.

Right now, when `Constants.IsNetworkAvailable()` is true and `App.RequiredHealthArticleURL` is non-empty, I build `LoadURL` by appending that value straight after `PublicHome/Redirect?URL=` on `App.BaseBeMe`. An article address such as one with `?id=5&lang=en` therefore splits. The `&lang=en` becomes a separate outer parameter, and the redirect endpoint probably sees only a truncated `URL`. Characters like `#`, `+` or spaces can mangle it too. The comment even states that the unencoded query becomes part of the outer query, so it needs rewriting.

The fix is to wrap the value in `Uri.EscapeDataString`, which percent-encodes reserved characters. The whole address then arrives as one `URL` value, and the server decodes it back. I prefer that over escaping only `&` by hand, which would miss `#`, `=` and `+`. I'll leave `HealthArticleWebViewClient(true)`, `LoadUrl` and the clearing of `RequiredHealthArticleURL` alone. I still need to check that the redirect endpoint decodes the parameter once and doesn't double-decode. A test should load an article URL containing `?`, `&` and `#` and confirm the exact address reaches the redirect target.